The button helpers use one-letter parameter names: `t`, `a` and `h`. A reader has to look at the bodies to learn what each one means. The parameters should have descriptive names, so the signatures explain themselves and the helpers are easier to maintain. Behaviour must stay exactly the same.

The `Button` helper takes `t`, `hint`, `a` and `primary`. `t` becomes the button's Content and `a` is invoked from the Click delegate. The `hint` and `primary` names are already clear, so the cryptic ones stand out. The same pattern shows up in `MkBtn` elsewhere, where `t` and `h` are the label and the RoutedEventHandler. I'll rename these to `text`, `action` and `click`, and update each use inside the bodies. Nothing else in the methods changes: the margins, MinHeight, padding, the SemiBold styling for primary, and the hint TextBlock all stay as they are.

Callers pass these parameters by position, probably, so the renames shouldn't affect them. I should still search for any named-argument calls using `t:`, `a:` or `h:`, because those would stop compiling. This is a pure rename with no change in behaviour. The existing UI behaviour covers it, and the check that matters is that the project still builds.